Service calls made through the shared dynamic call helper always go out over the single binding configured in ServiceClientFactory, even when the calling proxy has its own binding for that service. The server-management permission calls and similar proxies elsewhere are configured with a specific binding next to their URL, but that binding is silently ignored. Each call should travel over the binding its caller configured for that endpoint. When a caller supplies none, the shared ServiceClientFactory binding should still apply, so existing callers keep working unchanged.

Each operation in this permission proxy follows the same shape. It tells the profiler it is calling the API, creates a WCFCallInfo, sets ServiceUrl from `url`, sets MethodName to the operation name as a literal, sets ReturnType on the operations that return something, builds the parameter list and hands everything to the shared helper. Inside the helper, MakeWCFCall reads `ServiceClientFactory.Binding` and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. Nothing the caller puts on the call info affects which binding is used.

That is the gap. A `binding` sits in scope right beside `url` in every one of these methods, but nothing ever passes it along. So an endpoint that needs a different transport, security mode, quota or timeout than the global one is still contacted with the global settings. The address is per call while the binding is process-wide, which is inconsistent, and the URL and binding can end up not matching each other.

I want the binding to travel the same way the URL does, on WCFCallInfo itself. That means WCFCallInfo gets a Binding property, every call site sets it beside ServiceUrl, and MakeWCFCall takes `callInfo.Binding ?? ServiceClientFactory.Binding`. I considered two other routes. Adding a binding parameter to MakeWCFCall would touch every call site anyway and split the call description across two places, when WCFCallInfo already exists to carry everything about the call. Assigning `ServiceClientFactory.Binding` just before each call would mutate shared state and could race between concurrent calls to different services. Using the call info avoids both problems.

On edge cases: if a caller leaves Binding null, the helper behaves exactly as it does now and falls back to the factory binding. The exception is thrown only when both the call info and the factory have no binding, so its wording about ServiceClientFactory is still accurate enough. The doc comment on the helper, which currently says the call goes over the binding set up in ServiceClientFactory, needs to say that the call info's binding comes first. I am not changing how MethodName, ReturnType or parameters are handled, and the operations without a ReturnType stay void.

Apart from this file, every other proxy that builds a WCFCallInfo by hand needs the same one-line assignment. That includes the module dependency call, the definition services, the profiler control, the container liveness check, the API service, the SSO and service-management calls, the instance database connection template calls and the report design service. The variable names differ from file to file (`Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`), so I have to check each one rather than paste the same text. I also need to search for any remaining call sites so none of them keeps using the global binding by accident.

A test of the helper should cover three cases. When the call info carries a binding that differs from the factory's, the call uses the call info's binding. When the call info's binding is null, the call uses the factory binding. When both are null, the call still throws InvalidOperationException. For the proxies, one representative operation such as SetAccountPermission should show that the binding it was constructed with is the one that reaches the helper.